The migration that adds OrganizationId to StockTransactions and MaterialUnitPrices fills existing rows with 0. No organization has Id 0, so the foreign key from StockTransactions to Organizations cannot be created on a database that already holds stock transactions. Existing rows should instead belong to the first organization, so the migration applies cleanly to populated databases.

Right now the Up method adds a non-nullable int OrganizationId to StockTransactions and to MaterialUnitPrices with defaultValue 0. It then adds an index and FK_StockTransactions_Organizations_OrganizationId with Restrict delete behavior. The existing comment already admits the problem: the key can only be created if every stored value matches an Organizations Id, and 0 never does because identity keys probably start at 1. On an empty table the migration passes, but on any database with existing stock transactions it fails at AddForeignKey. I'll change both defaults to 1, the first organization, and update the comments to match. I could make the column nullable and backfill later, but the model treats it as required. A data-update step between the two calls would add more moving parts for the same outcome. One thing still needs a look: whether an Organizations row with Id 1 is guaranteed to exist before this migration runs, for example through seeding or an earlier migration. If it isn't, the key fails again. MaterialUnitPrices gets no foreign key here, but it should still get 1 so its data stays consistent. A test should run the migration against a database that already has StockTransactions rows and an organization with Id 1. It should check that the key is created and that those rows end up with OrganizationId 1.